The rolling barrel obstacle still checks the old `GameLogic.START_STATE` name to decide when it is in play. The game-state constants now go by the newer `GAME_STATE_*` names. The barrel should keep rolling toward the runner during a run, the same way the other moving obstacles do.

Right now `Varil2Control.FixedUpdate` sets the z velocity to -15 only when `GameLogic.CURRENT_GAME_STATE == GameLogic.START_STATE` and the barrel is less than 70 units ahead of `TombikController.currentPos`. Otherwise it zeroes z and leaves x and y to physics. The game-state names are moving to the `GAME_STATE_*` set, and the equivalent of the old start state is `GAME_STATE_RUN`. `varilControl`, `CartControl` and `BarrierGenerator` make the same switch. If this file keeps `START_STATE`, it either fails to compile once the old constant is gone or reads the wrong state, and then the barrel might never roll.

This is a pure rename of the condition. The 70-unit window, the -15 speed and the zeroing in the else branch all stay as they are. I'm not folding this into a shared helper, because the sibling controllers inline the same check and I'd rather change them in step with it.

A test should check two cases. During `GAME_STATE_RUN` with the barrel under 70 units ahead, z velocity is -15. In any other state, or at 70 or more units ahead, z velocity is 0.